The PDA tests break because the folders they read from have been renamed. The handheld's project folder is no longer "006_PDA" but "PDA", and the web service folder is no longer "007_PdaWebService" but "PdaWebService". The test fixtures still look for the handheld's DB.sql and the web service's start/stop scripts under the old numbered names, so setting up a site fails before any test can run. The tests need to find these files under the current folder names again.

In PdaPackedCodesSite, the constructor builds the handheld's local DB.sdf by reading DB.sql from _root joined with "006_PDA". Script starts bash on a script under _root joined with "007_PdaWebService", passing PDAWS_PORT 18099, PDAWS_SITE and PDAWS_DATABASE in the environment. Both numbered folder names are now out of date, so the file read or the bash call fails and the fixture never comes up. The fix is to change the two folder-name literals to "PDA" and "PdaWebService" and to update the summary comment that mentions 006_PDA/DB.sql. I could pull the names into a shared constant, but every fixture spells them out inline, so I will keep the edit a plain rename that matches the rest of the code.

The same literals appear in the other web-service site fixtures and in the LocalDatabase helper in Tests.PDA. That helper builds its path from BaseDirectory and "..", and it needs the same update, or some tests will stay broken. A project-wide search for "006_PDA" and "007_PdaWebService" should also check build scripts, project files and anything else that copies those folders. I leave the "(006)" and "(007)" labels in the comments alone, since they name components and not paths. No new test is needed. The existing site tests pass only if DB.sql loads and start.sh/stop.sh run from the renamed folders.